The generated bean classes under com.telnenix.beans refer to System.Runtime.Serialization and System.Security by partial names. Those references break or resolve to the wrong place as soon as anything named System is visible from these namespaces. The serialization members should always bind to the framework types so the beans keep compiling and round-tripping.

In AuthReleaseUserRequest, the SecurityCritical attribute, both GetObjectData overloads and the deserialization constructor spell their types as System.Runtime.Serialization.SerializationInfo, StreamingContext and System.Security.SecurityCritical. C# resolves the leading System identifier starting from the enclosing namespace, com.telnenix.beans.auth, and walks outward. So a System namespace or type declared under com, com.telnenix or com.telnenix.beans, possibly one that comes from Java-side packages, captures the lookup before the global one. The explicit interface implementation of ISerializable.GetObjectData then no longer matches the framework signature. Prefixing each reference with global:: pins resolution to the root namespace. I prefer that to renaming whatever collides or adding a using alias, because it is local, needs no knowledge of the colliding name, and cannot be undone by a later using directive.

The same pattern recurs across the beans: AuthSetLayoutBodyRequest, FSField, UnsubscribeRequest, SubscribeResponseMult, CategoriesRequest, probably more. In the fs classes the base-list ISerializable and the explicit interface method names also need qualifying. Bare [SecurityCritical] attributes there can probably stay as they are, since they resolve through a using directive, but that still needs a look. Method bodies still call writeObject and readObject, so behaviour stays the same. The build itself is the main check. A serialize-and-deserialize round trip of a bean still exercises both the GetObjectData and constructor paths.